Choosing a language from the account panel's language list changes the hub's language, but the choice is not kept as the signed-in user's language preference. The user's language setting and what the hub shows can then disagree. The choice should become the user's preference in the same way a language set elsewhere does. Nothing tests either account-panel switch today. That covers the theme choice recolouring the hub and being kept in the user's prefs in FTConfiguration.mdb, and the language choice sticking, so the two flows can break without anyone noticing.

In ucAccountSubPanel, the language branch builds one item per enabled language, skipping any definition it has already seen. Each item's action calls objLang.SetLanguage on the language engine directly. That switches the displayed language and, probably, nothing else: the call never goes through the path that records the user's LanguageEnum preference. The theme list already does what it should, and I only want tests to pin it down.

The fix is to have the language item call ControlCore.SetLanguage. The control core keeps the language as the user's preference, so the panel and every other caller share one route. I could write the FTO preference from the sub-panel itself after calling the engine, but that would copy preference handling into a UI control and would drift from the control core. I am also updating the class summary so it says a language is set through the control core.

The tests go in ManagerTests. They need a helper that drives the panel the way a user does. It calls ShowAccountPanel, then mobjAccountPanel_MenuHovered with the menu type so the sub-panel gets built. It then fetches mobjThemePanel or mobjLanguagePanel and invokes the protected OnClick on the child control named "item" plus the display text, pumping messages between steps. Items are found by their display text, so "English (Canada)" has to match what GetLanguageName returns. A language that is disabled would not appear at all.

For the theme, after signing in a new user and clicking Dark, I assert three things. mobjTheme reports IsThemeDark. pnlMaster's BackColor equals the theme's TextboxBackcolor_Enabled, which proves the hub actually recoloured. SelectedTheme is Dark when read back through a fresh CUser built from the same FTConfigFile_FullPath and ProfileID after ReadAllPrefs, which shows the value reached the configuration file and not just memory. For the language, I assert that the session's LanguageEngine.CurrentLanguage is English_Canada and that the session's CurrentUser has LanguageEnum set to English_Canada. The second assertion is the one the old direct engine call would fail.